The routing helpers that build route candidates and perform routing read the wrong table from the shared state. They should both use the same table that the rest of the root is built on, so that measured cells and mapped connections agree with it.

Right now CreateRouteCandidates assigns SharedState.Instance.Root.Table to a local Table. Route assigns the same member to mapper.Source on a new ConnectionMapper. Both should read the root's Root member instead. It is probably also a Table, since it fills the same local variable and the same Source slot, but I still need to confirm its type and that it is populated by the time routing runs. I keep the two call sites together so candidate generation and actual routing never disagree about which table they work against.

The Config reads, the IsNotZero filter, and the segment limits MaxSegmentCount and MaxSegmentsReturned stay as they are. A test should set up shared state where Root.Table and Root.Root are different instances. It should then check that the candidates and the mapper's Source both come from Root.Root, including when the input list has no non-zero cells.